Two model objects whose Rules lists hold equal rules in the same order get different hash codes, because the list's own object hash is used rather than its contents. This breaks dictionary and set lookups that expect equal objects to hash alike. Hashing should reflect the list's elements.

Right now GetHashCode folds RuleCount into the running hash and then, when Rules is non-null, adds this.Rules.GetHashCode(). For a list that is reference identity, so two separately built objects with identical rules almost always hash differently. If Equals compares the lists element by element, which probably needs a quick check, that contract is broken. The null case is fine as it is: a null Rules leaves the hash unchanged, and I keep that behaviour.

I walk the list instead and fold each element in with the same multiply-by-59 step, using 0 for a null element so that nulls don't throw. Order matters in this scheme, which matches an in-order equality. An empty list adds nothing, so it hashes the same as null. That's acceptable for a hash but worth noting. I also update the comment. A test should build two objects with equal but distinct Rules lists and assert that their hashes match. A second test should cover a null element inside the list.